The service classes pass raw numeric ids to TSvcType: 25 and 18 for deletes, 24 for creates, and 17, 20, 22 and 9 for updates. The same number shows up across many constructors and files. Nothing ties a number to its meaning, so one constructor can drift from another and requests go to the wrong service. Each id should have one readable, shared name.

In this file, DeleteFixedIncomeFieldDFFRListService has two params overloads, and both cast to XLDeleteFile. The default-list overload sends id 25 and the favorite-list overload sends id 18. DeleteFavoriteService and DeleteFIIdentifierFFRListService also use 18, and the create and update services repeat 24 and 17. The comment on the tick create service says outright that the literal 24 is written in both its constructors and changing one without the other would send them to different services, and that is the fragility. I'm replacing each literal with a named member of a shared SvcNumbers holder, for example DeleteDefault and DeleteFavorite here, and CreateDefault, UpdateFavorite, UpdateFrequent and UpdateFileConfiguration elsewhere. That way every caller refers to one definition.

The files that cast to ushort, like `(ushort)24`, suggest SvcNumbers may be an enum, or a set of constants whose type still needs checking against TSvcType's constructor. The casts should keep compiling either way. Every value must stay exactly the same. A test should assert that each named member equals its old literal, 25, 18, 24, 17, 20, 22 and 9, and that both overloads here produce service types 25 and 18.